When a file is imported, the next keys allowed at every level of the import type are computed. Above the immediate parent, a mandatory ancestor wrongly stops that list, so valid lines are rejected. Only mandatory lines not yet read should stop it.

While building ClesSuivantesAutoriseesTousNiveaux, the code goes through the child lines of importTypeLigneParent. That variable is probably the ancestor being examined as the walk climbs the hierarchy. Each child key is added, and a mandatory child sets isLigonePrecedenteObligatoire, which ends the list. The one exception is meant to be the ancestor itself, because it has already been read. The check, though, compares against importTypeLignes[i].ObjetParent.Cle, which is always the direct parent of the current line. At the first level the two are the same. Higher up they differ, so a mandatory ancestor is treated as still blocking and the allowed keys are cut short.

The fix is to compare against importTypeLigneParent.Cle, the ancestor actually being examined, and to reword the comment to match. A test should use a structure at least three levels deep with a mandatory grandparent. It should check that the keys beyond that grandparent are allowed, while a different mandatory line still stops the list.